Several private helpers in MainWindow have parameter and local names that don't match what the values are. A startup command is called `applications`. A source session is `security`, its expiry is `expiration`, and a flag saying the expiry is still pending is `forceSync`. In ClearSuggestionRow, a flag that picks the details row is `primary`. Anyone reading these methods has to work out the real meaning from how the values are used, which is how mistakes creep in. The names should describe what each value holds, and the behaviour should stay exactly the same.

In ApplyLinuxAutostart the value pulled from GetStartupCommand goes into a variable called `applications`. It is then passed to LinuxConfigFile.SetEnabled together with the checkbox state. The method returns a command, so `command` is the honest name. The try/catch around it and the status message stay as they are.

UpdateSessionInfo takes a nullable SourceSession named `security`. Every use is a null check that decides whether the account labels appear, so `session` reads correctly. `expiration` becomes `expiry` to match ExpiryText and AccountExpiryText. The boolean `forceSync` does nothing to any sync. It is used only when there is no expiry string, to choose between StringTable.GetString367 and GetString366 for AccountExpiryText. I'm naming it `expiryPending`, on the reading that it means an expiry is expected but not known yet. The comment naming the flag also has to change, or it will point at a name that no longer exists. The method's logic stays the same: the past-or-future prefix chosen by comparing with DateTimeOffset.UtcNow, the local-time formatting with _culture, and the visibility rules.

In ClearSuggestionRow, the flag `primary` means true selects slot 1, DetailSuggestionsList and DetailSuggestionsPanel, and false selects slot 0 and the home controls. Renaming it to `forDetails` makes each ternary explain itself. The comment above the index still calls it "the primary row". I'll leave that wording alone for now, though it could be tidied later. Because the parameter is positional, callers need no edits. I should still check call sites for named arguments such as `primary:` or `forceSync:`, since those would break the build. If any use a named argument, that is the only other thing that has to change.

I'm not adding wrapper types or enums, for example turning the row flag into an enum. That would mean touching every caller for what is purely a readability fix. The same tidy-up is happening in other MainWindow partials and in CatalogCard, with names like `selectEpisodeId`, `itemCount` and `seedKeys`. Plain renames keep this file consistent with that approach.

None of these are public members, so nothing outside the class binds to the names. Behaviour does not depend on them either. There are no nameof uses or string-based references to these parameters to worry about, but a quick search is worth doing before I finish.

A test only needs to confirm that behaviour is unchanged. Passing true must still clear slot 1 and hide the details panel, and false must clear slot 0 and hide the home panel. With a null session the account controls stay hidden. With no expiry, the pending flag picks GetString367 when true and GetString366 when false. A past expiry gets the GetString365 prefix and a future one gets GetString364. Existing UI tests covering these, if there are any, should pass without edits.